Every screen opened from the side menu currently replaces the whole content and starts a fresh back stack. Back then leaves the app, and screens that close themselves, such as sign-in, leave nothing behind. Only the first screen should be the root. Later menu screens should open over it, so that back and self-closing screens return to it.

Today SelectGroupItem picks a fragment and title for the menu entry. It pops every back stack entry, sets SupportActionBar.Title, and commits a Replace into content_frame with no back stack entry. So each menu choice becomes the new root. When the sign-in screen finishes and closes itself, or the user presses back, there is nothing under it to return to, and the player list is gone.

I'll keep the loop that pops the back stack, so menu screens don't pile up on each other. I'll only do the plain Replace when SupportFragmentManager.Fragments is empty, which is the very first screen. I take that check before popping. In every other case I'll use the existing AddFragmentToStack with the fragment and title. That method should also handle the title, but I still need to check that. The doc comment about starting a new back stack has to go. Tests should sign in from the drawer (item 1) and then check that the player list is still there to act on afterwards.